Selecting the new, unsaved blank row in the drivers grid and running the delete action, or the action that copies driver fields into the document, should quietly do nothing. That row has no database record yet, so neither action should try to work with it.

Both handlers take the first selected row from grid_drivers, read its "ID" cell with GetRowCellValue, and return early only when that value is null. The blank row probably comes from a DataTable-backed source, though, and there an empty cell probably reads back as DBNull.Value rather than a CLR null. The guard then lets it through, and the code goes on as if a real ID existed. That probably means a failed conversion or a lookup against a record that does not exist.

I widen both guards to return on either null or DBNull.Value. I keep the reference comparison because DBNull.Value is a singleton, and I don't switch to Convert.IsDBNull or to checking whether the row handle is the new-item row. The smallest change keeps the current meaning of "no ID". The delete comment also needs updating so it mentions the database-null case. A test should select the blank row whose ID is DBNull and confirm that both actions return without touching the database. A saved row should still go through.